The teacher timetable form and the class timetable form each carry their own copy of the same editing logic: working out which day and period the selected cell is, placing an allotment, the two-press move, removing a period, and toggling its lock. The copies are already identical, so any fix or change in behaviour has to be made twice and can drift apart. I want this editing behaviour to live in one shared place that both forms use. Messages, the move status text and what the user sees must stay exactly as they are today.

Today this form has a private CurrentPeriod helper that reads dgvTimetable.CurrentCell and returns false when there is no cell, when it is in column 0, or when its back colour is Color.DarkGray. Otherwise it takes the day id from the row's Tag and uses the column index as the period. The Place, Move, Remove and Lock handlers all build on it, and so does the block-edit handler further down. The class form has the same helper and handlers almost word for word; only the doc comment differs ("teacher" versus "class"). That duplication is the whole problem. Nothing is broken yet, but every future change would have to be made in both places.

TimetableEditing is already a static class that both forms call for SetOfAllotment, CanPlace, Place, Move, Remove and Lock. So the simplest home for the UI glue is there as well, as static methods that take the grid, and where needed the allotment grid, the status label and the move source. I considered a shared base form or a user control. Either would be a bigger structural change to two forms that otherwise differ, and neither fits better than the class that already owns the editing operations. The cost is that TimetableEditing now depends on System.Windows.Forms and System.Drawing, so it needs those usings, and it shows MessageBoxes itself. I accept that for a demo app.

The move is the only stateful part. infoMoveSource stays a field on each form and is passed by ref. The first press stores the selected slot's Tag and sets lblStatus to "Select where it goes and press Move", or clears the label if the cell was empty. The second press calls Move, clears the source and shows any refusal text. The form needs to know whether to refill the grid, so MoveSelected returns true only once a move was actually tried. It returns false when the cell is not a period, which leaves any pending source as it is, and false on the first press. One small ordering change: the refill now happens after the refusal box is dismissed rather than before. That seems harmless.

Remove and Lock differ only in the final call, so I fold them into one RemoveOrLockSelected with a flag. It keeps the guard that the cell is a period with a non-null Tag. Place and the remove/lock helper return nothing. The handlers will now call FillTimetable unconditionally, including after a refused placement or a click on an empty cell. Previously those cases skipped the refill. An extra redraw costs little and keeps the handlers trivial. The block-edit handler keeps its own logic and just calls the shared TimetableEditing.CurrentPeriod.

The class form gets the same treatment, with its private CurrentPeriod and handler bodies replaced by calls to these helpers. I should check that nothing else in either form still references the deleted private CurrentPeriod.

A test should pin down CurrentPeriod: false for a null cell, for column 0 and for a DarkGray cell, and the right day id and column otherwise. For MoveSelected, it should check that the first press on a filled slot sets the source and the status text and returns false. A first press on an empty cell should leave the source null and clear the label. A second press should clear the source and return true, and a press on a non-period cell should keep the source.